Merging several freight random groups into one dictionary fails with an exception when two of the groups contain the same GoodsID. Overlapping groups should merge cleanly, with the later group's entry winning, so callers can combine groups without crashing.

The loop over groupIDArr builds the merged result by concatenating returnDict with each group's ItemDict and calling ToDictionary on the combined sequence. When two groups share a GoodsID, ToDictionary sees a duplicate key and throws. It also rebuilds the whole dictionary on every pass, so the cost grows with each group merged. I want to copy each group's entries straight into returnDict through the indexer. The indexer overwrites an existing key, so a duplicate GoodsID is no longer an error. The later group in groupIDArr wins, which is a clear rule. I could have kept the LINQ approach with a GroupBy that takes the last entry, but that is harder to read and still allocates a new dictionary each time.

A group ID missing from FreightRandomDict still throws KeyNotFoundException, and I'm leaving that as it is. The comment needs to describe the new overwrite rule. A test should merge two groups that share a GoodsID and check that the call doesn't throw and that the second group's value is the one kept.